The reward tables for the three race lengths are named reward1, reward2 and reward3, so readers have to work out from StartRace which one belongs to which race. They should have names that say which race they belong to, and the payouts must stay exactly the same.

Today StartRace maps the distance index 0, 1 and 2 to reward1, reward2 and reward3. It also sets GameManager.raceLaps to 2, 4 or 6 and currentMode to the same index. The numbered names say nothing about the race they serve. I am renaming them rewards100, rewards200 and rewards300, which probably follow how the three race options are labelled elsewhere. I will check that the suffixes match those labels so the names don't mislead. The arrays keep the same values {100, 80, 50}, {200, 150, 100} and {500, 300, 200}, and each switch case still assigns the same table.

The fields have no access modifier and no SerializeField, so they are private to HomeManager and not saved by Unity. Renaming them loses no inspector data. Other classes still need a search for any reference to the old names. This is part of a wider naming cleanup; Stat.Set's parameters become playerName, time and reward. Behaviour should not change, so a test only needs to confirm that each distance still sets the same GameManager.rewards, raceLaps and currentMode.